Across the TimeManagerEngine scripts, local variables and loop variables carry throwaway names such as "a", "_go", "go1", "val" and "array", and some Instantiate calls carry casts they don't need. This makes the code hard to read. It should read clearly with no change in behaviour.

In this file the loop that highlights each entry of pathes names its element "a". The same letter is used as the lambda parameter in the FirstOrDefault call further down, so a reader can easily mix the two up. I'll rename the loop variable to "path". Separately, where a new path point is created, the result of Instantiate(prefab_PathPoint) is cast "as GameObject" before GetComponent<tk2dSprite>() is called. I'll drop that cast and call GetComponent on the Instantiate result directly. This probably relies on prefab_PathPoint being declared as a GameObject so that the generic Instantiate overload returns that type. I still need to check the field's declared type, because if it is an Object the cast has to stay.

The same cleanup runs through the other scripts. There I rename _go/_script/_item, go1, val, array/gameObject and item, and drop the (GameObject) cast on Instantiate. This is a rename plus cast removal with no logic change, so a test should only confirm behaviour is unchanged. Path points should still be pooled, reused when inactive, and parented to this transform, and the project should compile with the serialized fields untouched.